The roof-drawing print range still calls its section routines and the engine's raw page under older names that no longer fit the naming scheme now used across the print ranges. The design range, for example, is moving from its printSeite… names to drucke… names. The roof-drawing output must stay exactly as it is. The info block pages still get their title frame, and the string-wiring cover sheet is still drawn with no frame. Only the calls should line up with the current naming, so the range keeps building.

Today the info block pages go through `druckeInfoBloecke`, which receives the framed area that `doPrintFrame` returns. The string-wiring cover sheet goes through `druckeStrangverschaltungDeckblatt`, which is handed `printEngine.getPage()` directly, so it gets no title frame. The surrounding flag logic is driven by each routine's Boolean result: clearing `m_SeiteInfoBloeckeDrucken` or `m_SeiteStrangverschaltungDeckblattDrucken` and reporting to `setMultiSeitenDrucken`. I am leaving all of that alone. The routines themselves probably live in another partial file of this class and are being renamed to `drucke_InfoBloecke` and `drucke_StrangverschaltungDeckblatt`. The raw page surface is reached through the engine's `PrintingArea` property instead of `getPage()`. I update these call sites to match and do not keep wrapper aliases under the old names, because those would only keep two spellings alive.

The point that needs care is the cover sheet. `PrintingArea` has to be the same unframed surface `getPage()` gave, not something already clipped or framed by `doPrintFrame`. That still needs a look in the engine before I rely on it. I also fix the comment above that block so it names `PrintingArea`, because a stale reference to `getPage()` would mislead. A test should show that the cover sheet still prints without a title frame. The info block pages should keep their frame and title. Page counts and the point at which each flag clears should match the current behaviour across repeated print calls.